The injection module for the traditionnel data-access layer no longer compiles. It imports the two `Produits` names under `Interfaces.BusinessEntities` and `Interfaces.Traditionnel.BusinessEntities` as namespaces, but they are now types. It must build again, and its bindings must still resolve the same product members as before.

Today the file pulls in both `Produits` names with ordinary namespace usings. Elsewhere, `Produits.PlateformeProduit.VieParticipante` is used as a member path inside `Interfaces.BusinessEntities`. So `Produits` there is a type, probably a static class holding nested enums and constants. The traditionnel `Produits` is most likely the same shape. A namespace using cannot name a type, so the build fails. I switch both to `using static`, which brings the nested types and static members into scope. The bindings keep their unqualified references, and the sibling Taux and Sortie files are being changed the same way.

Qualifying every reference or adding aliases would also work. It would touch every binding line and differ from the neighbouring files. One risk: if both static classes expose a member with the same name, an unqualified reference becomes ambiguous. I still need to check the bindings for that, and alias any clash. The test is simply that the project compiles and the Ninject module still resolves its data-access bindings.